When a user query condition is serialized to XML, the PropertyName is dropped and only the NavigationPath is written to the parameter's navigation path attribute. The saved query therefore cannot say which property it filters on. The property name should be kept whenever one is set.

Right now the serialization code in the RiaFilter namespace builds a PARAM element and sets its NAVIGATION_PATH attribute to NavigationPath alone. The comment says this on purpose: no '|' part is written. Param goes into the element's inner text. Any PropertyName on the condition is never written, so it is lost when the query is persisted. I want the attribute to carry "NavigationPath|PropertyName" when PropertyName has a value. When it is null or empty, I keep bare NavigationPath so the output for those conditions does not change.

The '|' separator was already named in the old comment. Reusing it inside the same attribute keeps the element layout as it is, and I avoid adding a new attribute. The reader side still needs a look to confirm it splits on '|' and handles both forms. I am also unsure what happens if NavigationPath itself contains '|'. A test should round-trip a condition with and without PropertyName and check the exact attribute text.